The comments in the dispense status code say an "empty" CurrentEq yields NonActive. The code actually checks CurrentEq against the string "0", meaning no equipment. The comments should describe the real check so readers do not assume an empty-string case is handled.

In both the constructor's else branch and UpdateDispensing, the comments talk about an "empty CurrentEq". The condition next to them compares DispenseViewStatus.SelectedDPTask.CurrentEq with "0" and sets _status to Status.NonActive. An empty string would not match that comparison. Someone reading the comment could therefore think "" is covered, or "fix" the check toward IsNullOrEmpty. The wording is what is wrong, not the behaviour. I am keeping the "0" logic and rewording both comments to say CurrentEq "0" means no equipment. In UpdateDispensing the order stays as it was: dry first, then that sentinel, then the signals.

I won't change what an empty or null CurrentEq does here. Whether callers can ever pass "" still needs a look elsewhere. Because only comments change, no new test is needed. A test that "0" gives NonActive without reading signals would already pin this down.